The ECG search dialog opens no matter which programming interface is selected. The DALI search is a DALI Magic feature, and other DALI interfaces program selectively without it. The search command should be available only when a DALI Magic is the selected interface, so that users are not offered a search their interface cannot run.

The `OpenSearchDialog` property currently builds a plain `EasyCommand` that always calls `OpenEcgSearchDialog()`. It has no can-execute condition, so any button bound to it is always enabled. Now that other DALI interfaces, such as OT programmers, can be listed as saved interfaces, that no longer fits. I'll switch to `EasyCommandObjectParameter`, which takes a predicate. The predicate checks `SettingsPaneVM.instance.GetSelectedProgrammingInterface() is DaliMagicInterface`. A type check is more precise than comparing `Type` with `ProgrammingInterfaceType.DALI`, since several interfaces probably share that type. The settings pane's rename button gets the same type check. I also need the `RentaVik.ProgrammingCommon` using.

One edge case: the command is cached, so the predicate has to be re-evaluated when the selection changes. I'm inferring that the command re-queries, probably through `CommandManager`, but that needs checking. A null selection simply yields false. `ReadbackTypeDialog` gets the same check on its search button. A test should confirm that `CanExecute` is true only for a `DaliMagicInterface` selection.